The qualafen_ui_type_into tool does the opposite of what its append argument promises. Leaving append out or setting it false should replace the field's text, and setting it true should add to it, but the two behaviours are swapped. That breaks any automated test that fills in a dialog field. Separately, the list of named chart layouts appears in the create and set-layout tool descriptions and in the unknown-layout error. That list must keep matching the identifiers clients pass back, now that the chart layout type names them differently.

Today the qualafen_ui_type_into case reads "append" with McpEnvelope.Bool, defaulting to false, and passes that value straight through as the third argument of AutomationBridge.TypeInto. The symptoms say the bridge's third parameter is the opposite notion: a "replace" or "clear first" flag rather than "append". I should confirm that name in the bridge before editing. With the value passed unchanged, a caller who omits append gets appended text, and a caller who asks for append gets the field wiped. That is the reverse of what the tool's schema describes to clients.

The smallest correct fix is to negate the flag at the call site, passing !append. Another option is to flip the meaning of the bridge's parameter. But the bridge is probably shared with other callers and has its own contract, so changing it would ripple outward. Renaming the tool's public argument to match the bridge would break every client that already sends append. The tool surface stays as documented, and the translation lives in the one place that maps MCP arguments to bridge calls. The default also needs care: with append absent, Bool returns false, so the negation yields true, and the bridge should receive "replace". That is the documented default.

The layout change is mechanical. The tool descriptions for creating a workspace and for qualafen_set_layout, and the unknown-layout failure in the helper that builds the INVALID_ARGUMENT envelope, all join ChartLayouts.All into a comma-separated list using each layout's Code. The chart layout type now exposes that identifier as Id, probably through a rename elsewhere, so all three places have to select Id instead. Otherwise this file stops compiling. The strings around them stay the same: the hint that the number is the chart count, the -left, -top, -bottom, -right and -big suffixes placing the first chart in the bigger cell, and the "Known:" phrasing. I still need to check that whatever parses the layout argument matches on Id as well. If the listed names and the accepted names drifted apart, the error message would tell clients to retry with values that are then rejected.

Other callers of the layout identifier outside this file should also get a look. That includes persistence of a workspace's layout, and any code that reads an old layout property from saved workspaces. The rename must not change the actual strings, or stored workspaces could fail to resolve.

A test for type_into should drive a text field that already holds text. With append omitted, the field ends holding only the new text. With append false, same result. With append true, the old text is followed by the new. For layouts, a test should assert that the set_layout schema description and the unknown-layout error list exactly the identifiers that the layout lookup accepts. It should also check that an unknown value produces INVALID_ARGUMENT.